Several names in the main form and the list panel no longer say what they hold. The panel's accessor for its entry is called "account", but the app tracks quotes. The context menu items labelled "Move up" and "Move down" carry the identifiers mtmMove and mtmInsert. The main menu is named mmiSettings even though it holds Update and Options. These names mislead anyone reading the code or writing UI tests that reach into fields by name. The names should match what each thing is and does, and behaviour should stay the same. The tests should use the new names.

BalancePanel exposes GetAccount and SetAccount. Both return or replace the Settings object behind a row, and that object is a currency quote with a code, label and fee. MainForm's context menu holds mtmMove, whose text is "Move up", and mtmInsert, whose text is "Move down". Their click handlers are mtmMove_Click and mtmInsert_Click. The main menu field is mmiSettings. The mismatch is only in naming, but the tests reach private fields by string through Ui.Get and Ui.Pick, so the wrong names spread into test code too.

I'll rename the accessors to GetQuote and SetQuote. The menu items become mtmMoveUp and mtmMoveDown, with matching handlers, and the main menu becomes mmiMain. The other option is to keep the identifiers and only add comments. That still leaves "Insert" pointing at a move-down action and tests asserting on "mtmMove" being enabled, so a real rename is clearer. The displayed texts "Move up" and "Move down" stay as they are, and so does the order in which items are added to cmSelectedMenu.

Every caller has to follow. In this quotes test file that means the search results projection and the row assertions on code, label and fee. SearchForm.listItem_Click also reads the quote from the clicked panel, and the list tests' Rows helper reads it the same way. The list tests' enabled checks and picks need the new menu names, and the start test needs its form.Menu identity check against mmiMain. Because the tests look fields up by string, the compiler won't catch a missed test rename. I'll probably search for any callers of SetAccount and for string references to the old field names. The existing tests should still pin down the same behaviour under the new names. Passing them shows the renames are complete and nothing changed in what users see.